There is no end-to-end coverage showing that a user group saved with a specific set of rights actually governs what a user in that group can do after logging in. We want a test that saves a group with only the movement-reason right, adds a user to it, and then logs that user in. It should confirm that the user is listed, that the login is case-insensitive on the name, that only the granted right is on, that the right site list comes back, and that a wrong password is refused.

The display tests already run scenarios inside Bejelentkezve, which hands me a database and a context object. One scenario saves guest groups and cards through the repositories. Nothing yet ties group rights to user login. That is the path that decides what a real operator can do, and a regression there would go unnoticed. So I am adding a fact alongside the existing ones rather than a unit test on one repository. The value lies in running registration, listing and authentication together against the same store.

I build a DBFelhasznaloCsoport called "Portás" attached to site 1, give its FunctionList a single entry for DBProgramFunkcio.MOZGAS_JOGCIM with Jog true, and check that FelhasznaloCsoportRegisztracio returns Error 0. Then I register a DBFelhasznalo, "portas"/"titok", in that group with site 1 in ListCsatolo, and confirm that FelhasznaloOsszesLekerdezes finds it by the assigned Id.

The edge cases I want pinned down are these. First, FelhasznaloEllenorzes with "PORTAS" still finds the user, since the name match is probably meant to ignore case. Second, the loaded group's FunctionList has an entry for FEJLESZTO with Jog false. That assumes loading fills in every program function, not just the saved ones. If it does not, the indexer throws, and that is worth finding out. Third, GetCsatoloIdList yields "1". Fourth, a wrong password returns null. No production code should need to change unless one of these fails.